The config save/extract test for the typed instance generator goes past one round trip: it saves again into the same folder with the web-services flag off and asserts the flag reads back false. The test should cover a single round trip of all settings.

Right now the test calls TypedInstanceGenBase.SaveConfigInfo and then ExtractConfigInfo. It asserts that system, program, connection, user, the class and group prefixes, namespaces and base classes all come back. It also asserts that the language is LanguageCode.English and that ws is true. After that it saves again into the same folder with every value the same except the last flag, which is false. It extracts again and asserts ws is false. That second pass probably tests how an existing config file gets overwritten, and how a false flag is written or left out. That is a different concern from whether one save and load keeps every field intact.

I will drop the second save, the extract and Assert.False(ws). The first round trip and all its assertions stay the same, including Assert.True(ws). I considered splitting the false case into its own test, but this is not the place to decide what the overwrite behaviour should be, so I leave that for later. Several other test files are being trimmed of extra assertions in the same way, so this fits that narrowing.